After a sync push, any record the server neither confirms nor flags as a conflict stays marked as syncing indefinitely. It is never retried and never counted as pending. Such records should be treated as failed and retried, and the pending-sync count should include failed records that still have retries left.

In the success branch of the push, the service walks the server response and updates the records it names: processed ones and ones flagged as conflicts, which get "Conflict detected on server." as their error. Every record in pendingRecords was set to Syncing before the request. A record the server leaves out of its response never changes state again and is stranded in Syncing. After the conflict loop, I'll sweep pendingRecords for anything still Syncing. Each such record gets its RetryCount incremented, LastError set to "Record not processed by server.", and SyncStatus set to Failed, and it adds to failedCount. Reusing the Failed state is simpler than adding a new status, and it fits whatever retry path already exists.

That retry path needs the count to reflect retryable failures. PendingSyncCount currently counts only Pending records, so I'll also count Failed records with RetryCount below 10. The cap of 10 should probably match the retry selection query elsewhere, which still needs a look. A test should send a response that omits one record and assert that the record ends up Failed with RetryCount incremented, that failedCount includes it, and that it stays in PendingSyncCount until RetryCount reaches 10.